ExecuteCreateTableFlow in TableDesignerScreen is hard to read because its local variables have vague names. The row containers are called row2 through row5, which says nothing about what each row holds. The loader flag, bLoaderAlreadyHidden, claims the loader is already hidden, when on success it is actually left up for the TableSaved listener to hide. Names like refTab and compositeReferenceTable are also misleading. I want these locals renamed so the code says what it means, with no change in behaviour, so future edits to the create-table flow carry less risk.

ExecuteCreateTableFlow walks each column editor and reads its controls by child index. The second HBoxContainer holds the type option and the length and precision fields. The third holds the null, auto-increment and unique toggles. The fourth holds the key type option and the default value. An optional fifth holds the reference picker. Today these containers are named row2 to row5, so every later GetChild call makes the reader count children again to know which control is meant. I'll rename them typeRow, flagsRow, keyRow and fkRow after what they hold.

The loader flag is the worst of the names. bLoaderAlreadyHidden is set to true right after the success alert, just before TableSaved is emitted. The comment there explains that the loader is left up on purpose and handed to the TableSaved listener, and the finally block skips HideLoader when the flag is set. So the name says the opposite of what is true: the loader is not hidden, the code simply must not hide it here. skipLoaderHide describes what the finally block does with the flag.

I also considered a more structural fix, such as pulling the per-column parsing into a helper that returns a small record. The code hints at that, since it reads the same four rows for every column. I'm not doing that now. This method also builds the PK list, handles composite FK children and emits driver-specific FOREIGN KEY clauses, and reshaping it would be a much riskier change than a rename. Keeping this purely a rename means the only way to break it is a missed reference, and the compiler catches that.

For the reference picker, refTab becomes refTable. compositeReferenceTable becomes fkReference, because it holds the whole "table.column" selection text and has nothing specifically to do with composite keys. That matters: the method also has a separate isCompositeFkChild path, and the old name wrongly suggested a link to it. The comment that mentions refTab needs the same update so it stays accurate. The parsing itself stays as it is. Item 0 still means no reference, the text is split only when it contains a dot, and split[0] and split[1] feed the table and the column.

Every use has to move together. That covers the FK validation that raises KEY_SELECT_REFERENCE when the table or column is blank, and both FOREIGN KEY branches that pass refTable and refCol through QuoteIdentifier. Both the assignment and the read of the loader flag in finally must change too. These are all locals, so no other file should be affected, although a quick search for the old names is cheap insurance.

Since behaviour must not change, tests should pin down outcomes that already exist. Selecting FK with reference item 0 should still show the warning and return. Selecting "t.c" should still produce a REFERENCES clause naming t and c. On a successful create, HideLoader should not be called from finally, and TableSaved should be emitted. On a failure in the catch path, the loader should still be hidden.